On Mono, when a property grid in Calculation.Controls gets a new selected object that implements IVisualProperties, its rows are built before the object's ShowProperty handler is attached. Properties the object hides or shows are therefore wrong until something refreshes the grid. The grid should reflect the object's visibility rules right after selection, matching .NET.

Today OnSelectedObjectsChanged detaches prop_ShowProperty from the previous candidate and calls the base method. It then stores SelectedObject in selectedObject and subscribes the new IVisualProperties candidate, and finishes with FilterProperties and RefreshButtons. On .NET the selected-objects event fires before the grid reads its rows, so the handler is in place in time. Mono's setter reads the rows first and raises the event afterwards. So on Mono the first read of a newly selected object runs without prop_ShowProperty.

The fix is to force one more read on Mono only, and only when the object actually changed. Before overwriting selectedObject, I compare it with SelectedObject and check for Mono.Runtime. At the end, if that held and the new object is IVisualProperties, I call Refresh. Limiting it this way avoids an extra refresh on .NET and for plain objects. A test on Mono should select an object whose ShowProperty hides a property and check that the property is hidden without a manual refresh.